Enemy generation has three bugs. Once total search power passes one trillion, every enemy comes out rare. Boss floors give full boss HP only on the first load, not to later bosses on that floor. The power helper returns one power too many. Rarity should stay capped at the top tier, every boss should have boss HP (times three more when rare), and the power should be correct.

Three things in the enemy code are off. First, enemy_pow seeds its result with _x and then multiplies by _x once per step of _n, so it returns x to the (n+1)th power. Seeding with "1" fixes that. Second, the rarity tiers end with an else-if that only covers General.TotalSch up to 1000000000000. Above that, totalsch never reaches the top tier, and every enemy then comes out rare. Making that branch a plain else keeps the largest tier, totalsch = 60, for any higher search power.

Third, the spawn path sets hpMax from General.EnemyHP[fieldid] in the non-rare branch but has no boss multiplier. So only the first load of a boss floor seems to get five times the HP, probably because LoadEnemy applies it on its own. I want to apply the boss check (fieldid % 10 == 0 and fieldid > 0) after the rare and non-rare branches, multiply hpMax by 5, and reset hp. That way a rare boss stacks with its rare multiplier. Floor 0 must stay excluded. I still need to check that LoadEnemy does not apply the factor a second time. Tests should check that a repeat boss has five times the HP, or fifteen times if rare, and that above one trillion plain enemies still appear with normal HP.